The chart's point-to-segment distance actually measures to the infinite line through the two endpoints. A point lying beyond either end can report a near-zero distance. Hit testing near line ends can then be wrong. The distance should be to the nearest point on the segment itself.

DistanceToSegment computes the projection ratio of point onto the line from start to end. The numerator uses integer math and is divided by length squared as a double. That ratio goes straight into the projection. Nothing bounds it, so a ratio below 0 or above 1 projects onto the line's extension. For example, (20, 0) against (0, 0)–(10, 0) projects onto itself and measures 0. The comment even documents the infinite-line behaviour, so it has to be rewritten to describe the new rule.

I want to clamp the ratio to [0, 1] before building the projection, rather than add separate branches that compare against each endpoint. Clamping keeps a single projection path. I will write the clamp as "greater than 1 gives 1, else greater than 0 keeps it, else 0". That order also handles a zero-length segment: there the ratio is 0/0, which is NaN, both comparisons are false, and the projection falls to start. Callers that hit-test against segments probably benefit, but they still need a look in case any of them relied on the line behaviour.

A test should pin the two overshoot cases. (20, 0) against (0, 0)–(10, 0) should give 10. (-3, 4) should give 5, the distance to start. The class is probably not public, so the test reaches the method through reflection.